When a BACnet device extension object is finalized, it tears down the shared COM runtime wrappers for the tree item and the system manager completely. Any other code still holding those same wrappers then fails. Separately, the "No BACnet device loaded. Reload configuration ?" prompt path crashes if the extension has no owner set. Each object should give up only its own hold on those COM objects, and the check should not fail when there is no owner.

In the finalizer of BACnetDeviceExtension, _ipTreeItem and _ipSysMan are handed to Marshal.FinalReleaseComObject. That call drives the runtime callable wrapper's reference count to zero. Wrappers are shared per COM identity within the process, so other holders of the same tree item or system manager are probably left with a detached wrapper and get errors on their next call, at whatever point the GC runs this finalizer. Only one reference per field belongs to this object, so I switch to Marshal.ReleaseComObject, which decrements the count once and leaves others intact. Removing the release entirely would also avoid the breakage, but it gives up the stated purpose of dropping our own hold. I am updating the finalizer's doc comment to say this.

CheckLoadConfiguration calls _extOwner.TcMessageBox with no null check, so an unset owner throws. I add a null guard before the call. With no owner, the method no longer prompts and no longer calls ExtHelper.ReloadDevices, and it takes whatever path follows the if. Tests should confirm that a wrapper obtained elsewhere still works after this object is finalized, and that CheckLoadConfiguration with a null _extOwner does not throw and does not reload.